The reporting cut-off date screen lists distributors whose cut-off date is not set, but it ignores the logged-in user's area mapping and the other filters. Every undated distributor in the system shows up, whatever areas the user is mapped to and whatever search is entered. A name search therefore returns unrelated undated distributors alongside the one asked for, and the companion listing with last-edit dates has the same problem. Users should only see undated distributors in their own areas that match the current filters, just as they already do for distributors that have a date.

Each listing query on this page is a union of two selects. The first select joins ReportingCutOffDate to pdistributor and limits rows to the user's areas. It uses the AreaId subquery over AreaParentList and UserAreaMapping, keyed on strLoginId. It then appends strWhere, or TempSQLWhereClause in the second method, and in the search branch it also adds a Distributor LIKE on txtName. The second select lists pdistributor rows that have no ReportingCutOffDate row, shown as 'Date Not Set'. That select has only the "not in" condition. The existing comment even says it carries neither the area nor the strWhere filters. That explains the symptom: the undated half of the union ignores both scope and search.

There are four places to fix. Each of the two methods has a branch without a name and a branch with a name. The first method returns the Selected column, and its 'Date Not Set' text is what btnUpdate_Click looks for. The second method returns lastEditdate and uses TempSQLWhereClause. In all four, I want the undated select to carry the same area subquery and the same extra where clause as its partner select in that branch. The trailing ORDER by Distributor stays at the end of the undated select, so it still sorts the whole union. The where clause has to go in before it.

I considered a few alternatives. I could restructure the whole thing as a single query with a LEFT JOIN and a CASE for 'Date Not Set'. I could also filter the undated rows after the query comes back. Both are bigger changes to a page that builds SQL by string concatenation throughout, and the second would pull every undated distributor across the connection. Repeating the area subquery text exactly as the first half writes it, with the same EscapeSql on strLoginId, keeps the two halves visibly parallel. If the scoping rule ever changes, it is easy to change both at once. The undated select reads only from pdistributor, so a bare AreaId is unambiguous there.

There are two things to check before relying on this. First, strWhere and TempSQLWhereClause are now appended to a select that has only pdistributor in its FROM. If either one can refer to a ReportingCutOffDate column, the undated half would fail to run. Second, the search branch of the first half adds its name condition explicitly rather than through strWhere. I need to look at how strWhere is built to confirm that a name search also narrows the undated rows, not just the area. The 'Date Not Set' literal and its column list stay as they are, so btnUpdate_Click keeps recognising those rows.

I also need to update the comment above the first method's union. It should say that the undated rows now sit under the same area and strWhere filters, instead of describing the old unfiltered behaviour.

For the test, the existing scenario already maps an area to the admin user. It creates one fresh distributor and one dated distributor in that area, searches for the fresh one by name, and then ticks it to insert a date. I want to add a third undated distributor in the same area with a different name. After the search, the page should contain the fresh distributor and not the other one. That pins down that the undated half now honours the search, rather than listing everything without a date. The follow-up update must still report "Insert Succesfull", which shows the undated row is still found by its checkbox and label after the filtering.